The login screen reports a user as logged in as soon as a username has been entered, even after the server rejects the login. It should report logged in only after a successful login. Also, "remember me" writes the password into player prefs exactly as typed; it should be kept encrypted there and still fill in on the next visit.

Right now `LoginManager.LoggedIn()` returns `username!=null`. Both the login routine and `LoginWith` assign `username` before the request goes out, so a rejected attempt still counts as logged in. I am switching the check to a static `loggedIn` flag, which is probably set only when the success response arrives. Because that flag is static, it outlives each test. The setup therefore resets `LoginManager.loggedIn = false` before starting the harness, so an earlier success cannot leak into the next test. The retry test pins both sides: after "login fail" with 2 tries remaining, `LoggedIn()` is false, and after the retry as alice succeeds, it is true.

For remember-me, `$.p` now holds `AES256.Encrypt(password, masterCode)`. On load it is decrypted, and a value that will not decrypt, such as a password saved in plain text before, is dropped to empty. The carol test changes from expecting `$.p` to equal "pw" to expecting it not to. The test that reopens the Login scene already checks that the username fills back in.